Each module editor writes the pressure-range maxima for "Low" and "High" as bare numbers in getMidiDescription. The load path reads Dynamic back by checking for one of those same numbers. For strings the values are 30/50 and for pads 40/70, with other values for keys and bubbles. If the writer and the reader ever disagree, saved "Low" settings silently reload as "High". Each per-element-type value should be defined once and shared across editors, so the save and load sides cannot drift apart.

In this editor the pad branch sets the "Dynamic" maximum to 40 or 70, depending on whether the module setting is "Low". The string branch sets it to 30 or 50. Then loadMidiData decides "Low" only when the element's maximum equals exactly 30, and any other value becomes "High". The comments already warn that changing 30 breaks that check. The coupling is still a literal duplicated between writer and reader, and the same pattern repeats in the other editors. Those include keys, whose read-back tests 40 on KEY1, and bubbles, which use 80/110 or, in one editor, 80/107.

I'll replace the literals with shared named constants: DYNAMIC_PAD_LOW and DYNAMIC_PAD_HIGH, DYNAMIC_STRING_LOW and DYNAMIC_STRING_HIGH, the key and bubble pairs, and a separate bubble-scaler pair. That separate pair exists because 107 differs from 110, and folding them together would change behaviour. The read-back compares against the same constant the writer uses. That removes the drift risk without reworking the logic or storing Dynamic explicitly, which would be a larger format change. The values must stay the same so that existing saved files still load. The existing quirk that any custom maximum reads as "High" stays as it is. Where the constants live and what their values are still needs checking against every editor.

A test should round-trip "Low" and "High" through getMidiDescription and loadMidiData for each module type. It should also assert that the written pad and string maxima are unchanged.